The secondary Y axis on the financial chart shows absurd labels. Each value is multiplied by an enormous factor and then suffixed with "K", so volume figures come out as huge currency amounts instead of thousands. The labels should show the value in thousands so the axis reads sensibly. Separately, the theme stream opened in the form's constructor is never released and should be closed once the theme is loaded.

The FormatLabel handler on yAxis2 formats info.Value * 100000000000000L with "{0:C0} K". The "K" suffix means the number should already be in thousands, so the multiplier is wrong in both direction and size. Dividing by 1000 matches the suffix and keeps the C0 currency formatting and the OutsideRight label location as they are. I keep the fix inside the lambda rather than changing the axis range or the data. Whether info.Value is a double probably decides if the division truncates; if it is a double, C0 rounds the result. A test should check that a value like 250000 formats as the currency form of 250 followed by " K".

In the constructor, the stream from ResourceManager.GetTheme("SampleBrowser.isl") is passed to StyleManager.Load and then dropped without being disposed. I wrap it in a using block so it is closed whether or not the theme is found. The existing null check moves inside the block unchanged. A using statement is fine with a null resource because disposal is skipped, so the no-theme path still leaves default styling. I put InitializeComponent after the block so the order of theme load and then component setup stays the same.